Sometimes the UI test harness does not get the app back to the login page between tests. After two sign-outs close together, the window can end up sitting on the router page even after the app's start route is sent. The next test then starts from the wrong page and fails. Each test should reliably begin signed out on the login page.

Right now, once sign-out is done, the fixture navigates on the main thread to Routes.Instance.RootPageRoute. It then waits with WaitForPageAsync until the current page is LanvaNix.Features.LoginPage. Usually the start page sends the app on to login. But when the router page is left up and the start page is already due, the coordinator's state does not change, so nothing moves on. The wait then just runs out. Sending the root route again would probably hit the same dead end.

My plan is to keep the root-route step but give that first wait a shorter limit, which I'm passing as 15. If it throws TimeoutException, I navigate directly to LoginPageRoute, the route the start page would have taken, and wait again with the default limit. I'm assuming the second argument of WaitForPageAsync is a timeout, so I should check its units. A test for this should cover two things: back-to-back sign-outs that leave the router page up must still end on LoginPage, and the normal path must not be slowed down.